The Linux gamepad watcher is cluttered with explicit `(string)` casts on every udev string read: sysattrs, devpaths, devnodes, properties and monitor actions. The same is true of the udev helper that searches parent devices. The monitor loop also reads each device's action twice and throws the first result away. Some locals have unhelpful names like `flag` and `intPtr`. I want these reads to use the udev string values directly, with no casts and no redundant native call, and with clearer names. Device enumeration, hotplug events and change notification must keep exactly the same behaviour.

Today each udev accessor I touch in the watcher, such as `DeviceGetSysattrValue`, `DeviceGetDevpath`, `DeviceGetDevnode`, `DeviceGetPropertyValue` and `ListEntryGetName`, is wrapped in `(string)`. The comment in `UdevLibraryLoader`'s parent-device search says it relies on an explicit conversion from `NativeUtf8String` to string. So every call site must spell out the conversion, which makes the hardware-identifier fill-in for `Capabilities`, `Devpath`, `Sysname`, `Syspath`, `Devnode`, `Path`, `Devtype` and the rest long and noisy. Dropping the casts only compiles if the conversion is implicit. I still need to confirm that operator's declaration, and I will update that comment to drop "explicit".

I am leaving one cast in place: the one inside `StringTools.SanitizeDeviceString(...)` for the name. It is harmless, and I would rather not depend on how overload resolution treats that argument. Removing every other cast is mechanical. The point that needs care is that the implicit path must return what the explicit one did for a zero pointer. `HasJoystickProperty`, the js0–js31 probe, and the subsystem check in the parent search all depend on `string.IsNullOrEmpty` catching a missing value. The devtype match in particular depends on `devtype.Equals(deviceValue, ...)` tolerating null. If the conversion currently yields null for a missing value, it must keep doing so.

In the monitor loop I rename `intPtr` to `device` and delete the `_ = (string)DeviceGetAction(intPtr)` line. That call reads the action, converts it and discards it. The constructor of `DeviceEndpoint` reads the action again anyway. As far as I can tell the discarded read has no effect beyond a native call. After the cleanup each received device is queried once for devnode, subsystem, devtype and action, then enqueued and released with `DeviceUnref`. The order stays the same: the endpoint's strings are read before the unref, which matters because the strings must be copied out before the device is freed.

In the event drain, `flag` becomes `changed`. The logic is the same. The loop dequeues everything in `processingEvents`, marks `changed` if anything was there, and calls `OnDevicesChanged` once. I considered rewriting it as a simple count check. However, renaming keeps the structure plain and leaves the drain semantics untouched. I am not restructuring anything else, such as the comment that notes the item is added to the list before its remaining fields are set.

Beyond this file, the parent-device search in `UdevLibraryLoader` gets the same treatment for `DeviceGetSubsystem` and `DeviceGetDevtype`. I also need to check whether any other call sites in the project still use the explicit cast. They would keep compiling, but they are worth cleaning up for consistency. I also need to confirm the conversion operator itself allows implicit use.

For tests, I want the conversion pinned down first. A zero native pointer must convert to the same value as before, whether null or empty, and an ordinary UTF-8 value must round-trip. Then I want enumeration to fill every `HardwareIdentifier` field as before, including `Path` and `Devnode` both coming from the devnode. `IsInitialized` must be true only when udev returns exactly 1. A monitor event must produce a `DeviceEndpoint` carrying devnode, subsystem, devtype and action, with the device released afterwards. Finally, draining several queued events must raise `OnDevicesChanged` exactly once, and an empty queue must not raise it at all.